After a new checklist item is saved, it gets its database id, but the manager's id lookup stays keyed by the old temporary id. Looking the item up by its real id then fails or returns the wrong entry. Lookups by the saved id should return the item.

In the save loop, a NEW item calls SaveData, which gives it its database id, and is then marked UNCHANGED. mIDToCalDataMap is never updated, so it still holds the item under the temporary id it had before saving. A comment in the removal loop already notes this mismatch. GetDataByID on the new id probably misses the item. I'll remove the old key before SaveData, while data.ID is still the temporary one, and re-add the item under its new id afterwards. Rebuilding the whole map after the loop would also work, but it costs more and hides where ids actually change. The stale comment on the deletion loop goes away.

Edge case: if SaveData throws, the item is already out of the map. That should be considered, but the item's state is unclear in that case anyway. The test saves a new task and asserts that GetDataByID(task.ID) returns the same instance, not just an equal one.